The report data-source classes fetch their rows on whatever context the report-rendering code happens to run in. The read is not tied to the user who asked for the report. Every public `Get…(object reportItem)` entry point should fetch its data as that caller, while returning the same entities and applying the same filters as today. This matters because data bound into Telerik reports should match what that user would get from the rest of the application. The behaviour must be the same in every generated report class, across all modules.

Each public method such as `GetTbcSequencialCodigoBarra`, `GetTbcSequencialCodigoBarraParentComposition` and `GetTbcTipoSequencialCodigoBarra` is a one-liner. It casts the incoming `reportItem` to `Telerik.Reporting.Processing.ReportItemBase`, takes its `.Report`, and hands that to a private `GetLocal…` counterpart. The private method lazily creates `_tipoSequencialCodigoBarraContext` if it is null and builds the filter through `BeltaroReportHelper.GetFilterExpression`. It then calls the matching `…ByEntitySearchNoAssociations(jexpression, jqueryfilter)` and materializes the result with `ToList()`. Nothing in that path establishes who the caller is. The query therefore runs under whatever ambient context the Telerik processing thread carries.

I want one shared place that performs the cast, gets the report, and runs the read as the caller. The wrapper `ReadAsCaller` in `Beltaro.Business.Tools.BeltaroReportHelper` does that. It sits next to `GetFilterExpression`, which these classes already call. Each public method then passes `reportItem` and its private method group, for example `GetLocalTbcSequencialCodigoBarra`. The private `GetLocal…` bodies stay exactly as they are.

I prefer this to putting caller handling inside each `GetLocal…` body or inside `GetFilterExpression`. `GetFilterExpression` only builds an expression; it never executes the query, so it is the wrong point to set context. Editing every private body would copy the same scaffolding into dozens of files. A delegate-based helper keeps the one-line public shape and removes the repeated cast.

Timing is the main edge case. The private methods call `ToList()`, so enumeration and the database hit happen inside the delegate, within the wrapper's scope. If any of them returned a lazy sequence instead, the actual read would escape the caller scope, so I need to confirm that all of them materialize.

The context field is created on first use inside `GetLocal…` and then reused. That means it is built under the first caller, and later calls in the same instance reuse it. Whether that is acceptable depends on how these report objects are scoped, which still needs a look.

A non-`ReportItemBase` argument used to fail with an invalid cast at the call site. The helper should fail in a comparably clear way rather than silently returning nothing.

This pattern repeats across all generated report data-source classes. The same rewrite applies in the InativacaoSKULoja, ManutencaoSKUFornecedor, AgrupadorRegraLocal and Operacional Loja Carga reports, among others. Because these files look generated, the template that emits them probably needs the same edit, or the next regeneration will undo it. I still need to locate it.

A test should call a public `Get…` method with a real processing report item under a known caller. It should assert that the data context observed that caller during the query. It should also check that the returned rows equal what the old direct path produced for the same filter, and that passing an unsupported object fails predictably.